When a unit's move speed changes during play (a buff, slow, or upgrade), the leg controller keeps walking at the speed it copied when the mech was attached. Walking should follow the unit's current move speed on every fixed step, so that speed changes take effect immediately.

Right now LegControlHandler holds Speed as a plain auto-property. ApplyMech copies unitController.Model.MoveSpeed.Value into it once, and after that the handler never reads the model again. Any later change to MoveSpeed, from modifiers or a base-value change, is ignored until the mech is reapplied. I could re-read the value inside the fixed-step movement or subscribe to changes. The simplest fix is to stop keeping a copy at all. The getter returns _unit.Model.MoveSpeed.Value, so every step uses the live stat. The setter writes through to MoveSpeed.SetBaseValue, so external callers that set Speed still have an effect and modifiers stay layered on top. Setting the base value, not the final value, is deliberate.

With that in place, the copy in ApplyMech goes away. One edge case: reading or writing Speed before ApplyMech now throws, because _unit is null. I still need to check whether anything touches Speed that early. I'll update the class summary too. A test should change MoveSpeed after ApplyMech and check that the rigidbody velocity on the next step reflects the new value. It should also check that setting Speed changes the model's base value.